The board control's drawing and promotion code uses bare numbers for piece codes: 2 for the knight, 1 and 17 for white and black pawns. The chess engine already names these piece codes. The control should refer to pieces by those names so the rendering stays in step with the engine's encoding and is readable. Nothing visible should change.

Today the promotion picker computes each offered piece as 2 + i + pos.Player * 16, and the piece-image table fills pcsRect[1 + i] and pcsRect[17 + i] for six piece kinds per colour. A related handler in another file ORs (byte)(2 + index) into promotionMove.EPiece after masking with 248. All of these numbers duplicate the engine's encoding. I want them expressed through the Figures definitions in Rendario.Chess.Gamer: Figures.Knight in place of 2, and Figures.WPawn and Figures.BPawn in place of 1 and 17. That means importing Rendario.Chess.Gamer here.

I keep the arithmetic that remains, the i offset and the Player * 16 colour step, because it probably follows the engine's ordering of Knight through Queen and the 16 gap between colours. Before swapping, I still need to check that Figures.Knight is 2, WPawn is 1 and BPawn is 17. Otherwise the promotion icons and the chosen piece would silently shift. A test should pin that the four promotion cells for each colour map to knight through queen, and that pcsRect indices match the sprite columns.